Several comments in the sensor conversion code point to specific line numbers (635, 629, 588) that no longer match the code, so readers can't find the steps they describe. The comments should name the logic they refer to, not a line number, so they stay accurate as the file changes.

Three comments in this file point at hard-coded line numbers. The ntof() summary says its result is turned into radians "at line 635". The face-down mirroring note (az < 0 sets updn = 1) says "Line 629" undoes the flip for the pitch. The tilt-negation note above sx = -sx and sy = -sy says the values are "restored on line 588". Line numbers drift with every edit, and "line 588" is even cited from a comment that sits near line 614, so the reference must point backwards. That probably means at least that one is already stale, and the others likely are too.

I'll replace each number with a description of the step. The radians conversion becomes "in convertData() (g1..g3)". The pitch undo becomes "the face-down step after the averaging". The sign restore just says "then restored". This is better than updating the numbers, which would go stale again. I still need to check in the file that convertData and g1..g3 are the right names. Only comments change, so no behavior changes and no test is needed.